The report header still compares the mandate's statement type against `TypeDalteRio.FinanciersDePeriode`. That value no longer matches how the `TypeDalteRio` enum names its members, so this header code is out of step with the enum. Interim statements must still print "Période terminée le …" or "Périodes terminées le …", and all other types "Exercice(s) terminé(s)". In the floating-year case, the prior-period end date must appear only for non-interim statements.

Today the header builder picks "Période terminée" or "Exercice terminé" by testing `entreprise.Mandat.TypeDalteRio == TypeDalteRio.FinanciersDePeriode`. When `Periodes.AnneeFlottante` is set, it does the same test twice more. The first picks the plural wording. The second decides whether " et le " plus the prior period's end date is appended, and that branch also requires `withExerciceTermine`. The enum is being aligned on plural member names across the codebase: `Consolides`, `NonConsolides`, `Cumules`, `Amendes`, `Interimaires`, `Standard`. So this comparison has to name the interim member of that same set. The letter variables now express "période terminée à cette date" through `TypeDalteRio.Interimaires`, and that is the meaning this header wants.

I am keeping the three checks as they are and only changing the member they compare against. I am not restructuring them, so the wording and the date logic stay the same. Other references to the old names in files I am not touching still need a look. A test should pin down four cases. An interim mandate gives the singular and plural "période" wording, and in the floating-year case it gives no prior end date. A standard floating-year mandate with `withExerciceTermine` gives "Exercices terminés le X et le Y". The same mandate without `withExerciceTermine` gives only the current end date.